The Virtual Display card on the preferences screen never appears. Nothing turns its visibility option on, so eligible users cannot reach the setting. It should show on full-product installs running Windows 10 or later, 64-bit, non-ARM, on machines not yet configured, and stay hidden everywhere else.

In GetPreferenceUIOptionsVisibility there is already a branch that checks for exactly the environment where a virtual monitor applies: full product type, Windows 10 or above, a 64-bit OS, not ARM, and a machine that is not yet configured. Inside it, the code reads the "DriverInstallState" value from the "Virtual Monitor" section of the INI into objini, but it never sets preferenceUIOptions.VirtualDisplay. The later check on that flag therefore leaves brdVirtualDisplay collapsed, which the existing comment even notes. I am setting the flag inside that branch rather than defaulting VirtualDisplay to true in PreferenceUIOptions. A default would show the card on ARM, 32-bit, older Windows and configured machines. I am also updating the comment so it no longer claims the flag is never set.

objini stays unused for now. Whether the card should depend on the driver install state still needs a look. A test should confirm the card is visible when every condition holds and collapsed when any single one fails. It should also check that the Virtual Display UI code elsewhere handles the card being visible.